When two velcro pads sit over the same end of a wall, and the pad that reaches further along the wall is placed before a shorter one, the wall's collision strips come out wrong. After the shorter pad, the next strip starts inside the longer pad's span, so part of the gap the longer pad should leave is solid wall again. Pads over a wall end should leave the longer pad's whole gap open, whatever order they are placed in.

In CWall, the collider-building loop walks the pads along the wall with a cursor: cutRect.y for vertical walls and cutRect.x for horizontal ones. For each pad it may emit a strip, then sets the cursor to the pad's far end, lineRes.x + lineRes.width. The existing comment says that overlapping pads can move the cursor backwards, and that the strip built next then has a negative height and is skipped. That holds for the strip built at the shorter pad, just before the cursor jumps back. But the cursor itself has now retreated, so the strip after the shorter pad starts at the shorter pad's end and covers the part of the longer pad's span that lies beyond it. That part becomes wall again.

The fix is to never let the cursor move backwards. I take the maximum of the current cursor and the pad's end, in both the vertical and the horizontal loops, and I rewrite the comment to match. I could skip pads that lie inside an earlier one, or sort and merge their ranges before the loop. A clamped max is smaller, keeps pad order as it is, and already covers partial overlaps. The final strip, from the cursor to the wall's end, then starts past the longer pad, as it should.

The test builds one VERT4 wall and one HORIZ4 wall. Each gets two pads over one end, with the further-reaching pad added first. It reads the private colliders list and checks each strip's getPosite(). On each wall, one strip is the half with no pad at its end. The other is the padded half, starting where the longer pad ends. The expected coordinates for both walls are pinned exactly.